Several local variables in the loading and upload code carry misleading names: copiedFileInfoTrue, loadedMesh for bytes being produced, fenceToFactory, pathToMeshMesh, and fileName for what is really an extension. Readers have to work out what each variable holds. Rename them to say what they contain, without changing any behaviour.

In this file, the copy-then-import branch stores the temp copy in copiedFileInfoTrue. Nothing about it is "true"; it is just the copied FileInfo that gets deleted after FileInputByKey. GenerateHSFMeshData builds HSF bytes from a Mesh but names the buffer loadedMesh, which suggests the reverse direction. I am renaming these to copiedFileInfo and meshData. Elsewhere, fenceToFactory becomes propertySetFactory and pathToMeshMesh becomes meshFilePath. The out argument to MeshLoader.AcceptsExtension becomes extension, which lets me drop the apologetic "actually for ref arg" comments. I am keeping this to renames and deliberately leaving odd logic alone, such as the byte array that is allocated and then overwritten by ReadAllBytes, so that it stays a pure refactor.

Each name is local, so a compiler-checked rename is enough. Because the names are local, I do not need to search for leftover references in the files I am not touching. Nothing new needs a test. The existing tests for HSF generation and part loading should pass unchanged, and that is the check I rely on.